When a model mixes parts that carry their own normals with parts that have none, the parts without normals import badly. Today, as soon as the model has any normals, face-based normals are skipped everywhere. The bare parts then end up with zero normals or with another part's normal, and they light wrongly. A common case is a DAE file with a floor that has normals and a box that has only positions and texture coordinates. Each corner that lacks a normal should get one made from its faces, pointing out of the surface. Normals the model does supply should stay exactly as given.

PopulateMeshes decides once, for the whole buffer, whether normals exist: hasN is normals.Count > 0. If it is true, every corner takes normals[f.vn] when f.vn is in range and Vector3.zero otherwise, and both the face-normal accumulation and the normalisation loop are skipped. If it is false, every corner gets the normalised sum of the cross products of its triangles. Nothing handles the mixed case. There is a second problem too: FaceIndices.vn is a plain int that defaults to 0. A corner that never had a normal therefore looks as though it points at normals[0], which is in range as soon as any part has normals. The box would silently borrow the floor's first normal.

A per-object hasN looks like the obvious fix, but it still breaks when one object mixes corners with and without normals. I would rather decide per corner. I always accumulate face cross products into n, starting every corner at zero. Then I walk the corner dictionary once. A corner whose key has a valid vn takes normals[vn] unchanged. Every other corner takes its summed normal divided by its magnitude, or Vector3.up if the sum is zero, which covers degenerate triangles. Because the dictionary is keyed on the whole FaceIndices, corners that differ only in vn are already separate vertices, so overwriting per corner is sound. Supplied normals are left unnormalised, as they are today.

This only works if "no normal" can be told apart from index 0, so FaceIndices.vn has to default to -1, and the struct needs an explicit parameterless constructor for that initialiser. The importers that fill vn probably need a look to make sure they leave it at -1 when a source has no normal input. The range check against normals.Count stays as a guard.

The test should import a DAE with a floor that has normals and a box with only VERTEX and TEXCOORD, then save the project. Every box normal should point away from the box's centroid, which also pins down the winding of the cross product. Every floor normal should be exactly (0,1,0).